The PIS/COFINS tax situation list's search box only finds rows whose description holds the typed text in upper case. Descriptions with lower-case or mixed-case letters are missed. Searching should ignore case, so users find the entries they type regardless of capitalisation.

AplicaPesquisa trims and upper-cases ListaBaseTela.TextoPesquisa. It then checks whether desc_situacao_tributaria contains that text, using a case-sensitive Contains on the raw description. So typing "tributavel" becomes "TRIBUTAVEL", and a description stored as "Operação Tributável" never matches. Blank or whitespace-only text still short-circuits and returns true for every row. The fix that fits the existing code is to upper-case the description as well, with campo.ToUpper(). That mirrors the ToUpper already applied to the search text, rather than switching to an IndexOf with a comparison option. I'll also correct the comment, which currently describes the case-sensitive behaviour.

Edge cases: ToUpper uses the current culture on both sides, so accented letters should line up, but the description must not be null or ToUpper will throw. Campo.Contains would already throw on null, so that behaviour doesn't get worse. A test should check that lower-case and mixed-case descriptions match any casing of the search text, and that blank text still matches every row.